The "use skin" handler in SkinPanel first copies the selected skin id into a throwaway local, then uses that copy for the log message, the check-mark placement and the session skin id. The copy adds noise. The handler should read the selected id directly, with no change in behaviour.

Right now the handler plays the buy sound and stores seletSkinId in a local called tempSkinId. It then uses tempSkinId three times: in the warning log, to build the "Skin" + two-digit path that okImg is reparented under, and to set MediaTool.Instance.skinID. Nothing between the copy and those uses changes seletSkinId. The method only logs, formats a string, calls transform.Find, moves okImg and assigns the session id. Assuming seletSkinId is an ordinary field, the copy guards against nothing and only makes the reader wonder why it is there.

My plan is to drop the local and reference seletSkinId in all three places. Order and values stay exactly the same. So do the localPosition offset of 55, 105, 0, the fact that only the session skin is set and the saved id is not, and the success message. If seletSkinId turns out to be a property with side effects, reading it three times would matter, so that is worth a quick look. Any test should check that the check mark lands under the selected skin's object and that MediaTool.Instance.skinID equals the selected id, as before.